Creating a new buyer guaranting contract fails with a null reference error when the current context's company code has no matching company reference. The new contract should still be built in its elaboration state, just without a financial entity assigned, instead of crashing.

Right now the transaction looks up the financial entity with CompanyRefGenerated.Repository.GetCompanyRefByCode, using the company code from BusinessTransaction.CurrentContext. It then copies Output.FinancialEntity.Id straight into the new BuyerGuarantingContract. When the lookup finds nothing, that dereference throws. Nothing after it runs, so the state, audit fields and balance are never set up.

I'll put a null check around the FinancialEntityId assignment only. The rest of the contract setup stays the same, and the caller still gets a usable draft contract. I considered throwing a clearer error when the company is missing. I'm not doing that, because the goal is to let initialisation finish. Output.FinancialEntity stays null in that case, so any code that reads it later probably needs a look. FinancialEntityId is then left at its default, which is probably fine for a contract still in Elaboration. A test should cover an unknown company code. It should check that no exception is thrown, that State is Elaboration, that AuditFields and Balance are created, and that FinancialEntityId is not set.